The stat-scaling helpers in the boss-hunt Config class, GetValueWithLevel and GetRealBlood, hold their running result in a variable called `num`. The class summary uses the same name. The name says nothing about what the value is. I'd like these renamed so the code and its doc comments read clearly, and they should match the similar helper on UserMonster. The numbers they produce must stay exactly the same.

Both Config helpers start a double from the base value and compound it once per level. Each step adds the value raised to a power: GameConstants.DiamondPowIndex in GetValueWithLevel, and bloodUp in GetRealBlood. GetValueWithLevel then adds the base again, multiplies by diaCount, and when isRandom is true adds UnityEngine.Random.Range(90, 110). It finally casts to int. The accumulator is called `num` in both methods and in the class summary's formula, so the reader has to work out what it holds. I'm renaming it to `value` in GetValueWithLevel and to `blood` in GetRealBlood, because the second method computes hit points. I'm also updating the summary text so it matches.

This is a pure rename. The order of operations, the loop bounds, the casts and the isRandom branch all stay untouched. The matching UserMonster.GetValueWithLevel, its doc comment, and the badly named parameter in UpdateItems get the same treatment so the naming stays consistent. I'm not merging the two GetValueWithLevel versions, because they differ in the plus value, the exponent source and the random flag. A test should fix the outputs for a few known inputs, including level 0 and isRandom false, so the results can be checked as unchanged.